In the OPC UA server restart dialog, the task grid's status icon and progress columns take up more width than they need, so the Task and Result columns lose space. The icon and progress columns should be only as wide as their maximum width, and Task and Result should fill the rest.

The restart dialog, opened from the ribbon, lists its tasks in the RadGridView "gridViewTasksData", which wraps an inner DataGridView. The existing test only checks the task states once the close button is enabled: Success, Failed, Idle. The column sizing in that grid probably lets the StatusIcon and Progress columns grow with the fill mode rather than stop at their MaxWidth, so the text columns lose room. The fix is probably to give those two columns fixed widths equal to their maxima and leave the fill sizing to Task and Result. I prefer this over adjusting fill weights, because weights still scale with the dialog width and would not pin the narrow columns.

Other dialogs that build their grids the same way still need a look. The test should read the real widths from the inner DataGridView after the run finishes. It should expect 25 for StatusIcon and 70 for Progress next to the unchanged states. That way a later layout change that widens those columns again fails the test.